Several UI tests poll a view model's collections while a background thread refills them from repository changes, since there is no UI thread to order the reads. Each test wraps its poll in its own try/catch for InvalidOperationException. That duplicated workaround should live once in the shared polling helper, so new tests get the same behaviour without copying it.

Poll.Until asserts that a condition eventually holds, using Whether with the timeout. It does not expect the condition to throw. In ImportFamilyEntryTests a private Read helper catches InvalidOperationException and returns false, and ProductViewsNavigationTests has an inline Listed function that does the same. The cause is that the explorer and settings fill their trees on the thread that reads repository changes. An enumeration that meets a concurrent change throws, and that read should simply be made again.

I'll add Poll.UntilRead, which wraps the condition in the same catch and delegates to Until. Both tests then call it directly, and their local helpers go away. I'm adding a separate method rather than making Until itself swallow exceptions, because most polls have no concurrent writer, and hiding an InvalidOperationException there would mask real faults. I catch only InvalidOperationException, which is what a modified collection raises. Other exceptions still propagate. A persistent failure still ends as "Timed out", which the existing tests already accept.